Daily task and sign-in save data does not survive a save and reload. The game code calls the byte helpers in extension style, writing an int, long or bool with `value.GetBytes()` and reading a byte, int, long or bool with `list.GetInt64()` and similar. For these types the helpers do not work that way, so the code either fails to build or picks the wrong encoding. Saving then reloading a `DailyTask` or `Signin` should return exactly the bytes that were written. For sign-in that is 1 + 8 + 1 bytes, and the read should use up the whole list.

The static helper class in `U3DTools.Assets` wraps `BitConverter` in two directions. One set of `GetBytes` overloads turns values into bytes. A set of readers (`GetByte`, `GetInt32`, `GetInt64`, `GetBoolean`, plus unsigned and floating-point versions) uses `TakeBytes` to take a fixed number of bytes off the front of a `List<byte>` and convert them. The int, long and bool writers and the byte, int32, int64 and boolean readers are plain static methods with no `this` on the first parameter. Game code such as `DailyTask.Init`/`GetBytes` and `Signin.Init`/`GetBytes` probably calls them as `ticks.GetBytes()` or `list.GetInt64()`.

The risk is no worse than a build failure. If some neighbouring overloads, such as float or double, are already extensions, I need to check that. If they are, `someLong.GetBytes()` or `someInt.GetBytes()` would still not bind to one of them, because an extension method's receiver allows no implicit numeric conversion. So those calls would simply fail to resolve, just as bool would. The least disruptive fix is to add `this` to these seven methods. Plain static calls like `GetInt32(list)` still compile, so existing callers are unaffected. Writing out the full static calls at every call site would work too, but it leaves the trap for the next caller.

A test should write a `DailyTask` from known bytes, a long of ticks followed by an int, and check that `GetBytes` returns them unchanged. It should also round-trip a `Signin`. The serialized length must be exactly 1 + 8 + 1, `Init` must leave the list empty, the re-serialized bytes must match, and the sign-in count and can-sign-in state must carry over.